Moving a zipped file set onto a name that already exists in the target folder, with overwrite turned off, should fail with an IO error. The existing target must stay untouched, and the source archive must stay where it was. Nothing checks this today, so losing or clobbering a user's file could go unnoticed.

The test class already builds zip fixtures under a temp root and exercises a manager over them. It covers a single-file case, but nothing covers FileZip.MoveTo when the destination name is taken and overwrite is false. The behaviour wanted mirrors DraleRexExample's move: no overwrite means an error, not a silent replace. I'm only adding a test. I still need to look at how FileZip.MoveTo handles a collision. It might delete or partly write the target before failing, or move the source first, and if so this test will expose that.

The test creates an "out" folder, zips b.hdr into b.zip at the root, and writes a plain "kept" file at out/b.zip. It then calls MoveTo with overwrite false. I use ThrowsAny<IOException> so that subclasses are accepted. After the call, the test pins down that the target still reads "kept" and that the source b.zip still exists.